When a helper process launched by the Platform class runs past its timeout, the caller gets false or null, but the child process keeps running in the background. Timed-out processes and their children should be terminated so they don't linger and pile up.

Right now both helpers start a process, begin reading stdout and stderr asynchronously, and call WaitForExit with a timeout. One uses the caller's timeoutMs and the other uses 10000. If the wait fails, they return false or null and leave the process alone. A hung tool therefore keeps running and holding its pipes, and repeated calls can leave several orphans behind. The fix is to kill the process just before returning on that path.

I'll use Kill with entireProcessTree: true rather than a plain Kill, because the tool may have spawned its own children that would otherwise survive. Kill can throw if the process exits between the timeout and the call. Both helpers already sit inside try/catch (Exception), which would catch that. The catch is worth rechecking, though, because it might log or change the return value. A test should run a command that sleeps longer than the timeout and then assert that the process, and any child it started, is gone after the helper returns.